The stub classes under NationalInstruments.UI.Fakes store the instance behavior in a local called `@__test__stubBehavior`. The verbatim-prefixed, double-underscored name is awkward to read and out of step with normal C# naming. It should get a plain, readable name across all the stubs, and behavior must not change.

In this stub's `ToString` override, when no delegate is set and CallBase does not apply, the code casts `this` to `IStub` and reads `InstanceBehavior` into a local named `@__test__stubBehavior`. It then returns `Result<StubBooleanWebInteractionMouseCursors, string>(this, "ToString")`. The name is hard to scan, and the `@` prefix is unclear since the identifier isn't a keyword. I'm renaming the local to `behavior`. It is a single local in a short method, so no other name in scope should clash, and the rename can't change semantics. The member string "ToString" must stay exactly as it is, because the behavior keys on it.

The same local appears in many sibling stubs: `Equals`, `GetHashCode`, `Draw`, `GetInnerRectangle`, `OnPropertyChanged` and the property getters. Each one needs the same rename so the stubs stay consistent. Existing tests of stub fallback, such as a default behavior returning a value for `ToString`, should pass unchanged.